In Corpus, several private backing fields have short names with no meaning, such as ll, lm and ln. They sit behind BaseDirectory, NameFilesAfterProperty and RootFolder. Because the names say nothing about what the fields hold, the setters and the code around them are hard to read and review. A maintainer can easily mix the fields up. Each backing field should get a descriptive name that follows the m_ prefix convention used elsewhere in the engine. Public behaviour, validation and the public API must stay exactly the same.

Corpus keeps the state behind three properties in fields named ll, lm and ln. BaseDirectory's setter validates the value and throws FileSystemException if the directory does not exist. Only then does it store into ll, so a failed assignment keeps the old value. NameFilesAfterProperty runs PropertyValidator.ValidatePropertyEnum before storing into lm. RootFolder runs Validation.ValidatePropertyItem against AllFolders before storing into ln. None of that logic is wrong. The trouble is only that the names carry no meaning, and they look much like the equally short field names in Document and the C3 classes. That makes it easy to misread which field a setter touches.

I'm choosing a pure rename over converting these to auto-properties or restructuring them. Each setter does validation, and the BaseDirectory getter uses a null-forgiving access that relies on InitialisePersister having set the field. Keeping explicit backing fields preserves all of that exactly. The names follow the Hungarian-style m_ convention with type prefixes that appears across the codebase: m_strBaseDirectory, m_nfapNameFilesAfter and m_foRoot. The same kind of rename is happening in Document and the C3 analyser classes at the same time, so they stay consistent.

All three fields are private. Probably the only references are in Corpus itself, but I still need to check the rest of the class for direct uses of ll, lm or ln. The comment about InitialisePersister setting the base-directory field may refer to the field, so the assignment there has to use the new name. Reflection or serialisation that keys on field names would be affected, and that needs a look too. There is no behaviour change to test beyond the existing tests still passing. A quick check that an invalid base directory still throws and leaves the old value, and that RootFolder validation still fires, would confirm nothing moved.